The section headers in a project's purchases tab (purchase orders, supplier schedule, invoices) should show each section's full record count. They should use the same total the sections report to the rest of the page, so the header numbers stay in step with the lists under them.

The method that refreshes the headers writes Sections[0], [1] and [2] through Labelled, and takes each number from OrdersSection, DuesSection and InvoicesSection via their OverAllCount property. The comment above it says these indexes follow the order in which the constructor builds Sections, so that coupling stays as it is. The only thing I need to change is which count feeds each label. The sections probably expose a TotalCount as their full count now, so the headers should read that. Keeping OverAllCount here would leave this tab out of step with the rest of the page, or would stop compiling if that property is going away.

I am not changing the Labelled keys or the index order. Other users of OverAllCount still need a check, in this tab and elsewhere. A test should open a project with a known number of orders, dues and invoices. It should then assert that each header's text carries that total, even when a section shows only one page of rows.